The opening narration is a voiced story beat, but nothing tells us which arrival line is being spoken at a given moment. That makes it hard to show matching on-screen text or to check timing in tests. We want one place that answers "what line is playing now" from the opening time. Separately, plain light swings should not force callers to pass a heavy flag.

Right now the audio class holds two arrival lines in ArrivalLines, and it has the NarrationStart and NarrationSecond timing constants. Any caller that wants the text for the current moment has to repeat that threshold logic, and copies would drift apart. I'll add a static pure function that takes the opening time and returns the line. Before NarrationStart it returns an empty string. From there until NarrationSecond it returns index 0, and after that index 1. Making it static and side-effect free lets subtitles and tests use it without a live AudioSource. The comparisons are strict less-than, so exactly NarrationStart already gives the first line and exactly NarrationSecond gives the second. A test should pin those two boundaries, plus a time just before start (empty) and a time well past the second line (still index 1, no out-of-range error).

Swing currently requires heavy even though most calls are light swings. Defaulting it to false keeps existing callers working and removes noise at new call sites. The caption or UI code that calls ArrivalText lives elsewhere and still needs wiring up.